The same Mono workaround for wrapping AutoSize labels is copied around the Audio_Video, Images and Exercise_Viewer forms, and the copies differ. Some reset MinimumSize before setting text and some do not. I want one consistent way to set wrapped label text, so every form wraps the same on Mono.

In ShowInstructions3 and in the other routine that fills Instructions, the code does the same three steps. It clears the minimum width to 0 while keeping the current minimum height, assigns the text, and then pins MinimumSize to the width the label has just taken. This is needed because Mono wraps an AutoSize label only at its minimum width. The same steps appear in the Images form and elsewhere in Audio_Video. Label_Actions and Label_Explanation use a shorter version: they set the text, then set MinimumSize to the current width with height 0, and they never reset the width first. So the copies have drifted apart.

I'll replace each copy with a shared SetWrappedText(label, text) helper. Its exact behaviour still needs settling. Today the height component differs between the call sites: the Instructions copies keep MinimumSize.Height, while the Label_Actions and Label_Explanation copies set it to 0. The helper must deal with both cases without changing either result. A test should check that a long string wraps at the label's width on Mono, and that calling it again with shorter text does not keep a stale, wider minimum width.